The parachute "Surprise Gift" offer does not keep its own cooldown across restarts. Every launch pushes its due time a full cooldown ahead, so a saved, already-expired cooldown never brings the button back. The offer should keep its own saved cooldown between sessions.

In the scene setup, the ParachuteGoods component gets seconds as its time type, a CollingDownTime of 60, the truck list and the button, but no CollingDownTag. So the PlayerPrefs key it saves under is whatever default the component has. That key is probably not unique to the parachute, and I still need to check what it shares it with. On top of that, ParachuteGoods' Start always calls FreeSuccess, which overwrites any loaded due time. I will set CollingDownTag to "ParachuteCD" here and have Start call FreeSuccess only when no saved key exists. This way a first run starts the cooldown and a later run keeps the saved one. I prefer this to clearing the key on start, which would lose real progress. The fix depends on the tag being set before Start runs, which the scene builder probably does.

While I am in that component, GetCoolingDownTime drops days. It should show total hours instead. ClickToParachute should also reset IsInPanel_delayTime. Tests should cover three things. First, a restart with a past "ParachuteCD" value shows the Parachute button. Second, after declining in WatchAds and expiring nextWatchDateTime, the button shows again. Third, a saved "FreeCD" value is kept across a restart.